Three main-scene tests each open level one by hand: they load "main", run the engine a frame, and fetch the controller from the camera. The helper that starts a level always goes through the level-select screen. Level-one tests should start through the shared helper as a plain start of main, so the setup is consistent and the ceremony isn't repeated.

Right now PlacingABlockCountsItAndShowsAFadingNumberOne, LockedHolderRefusesAndUnlockedHoldersSwapBlocksAcross and FillingLevelOneCelebratesSavesAndShowsLevelTwoWithTradingUnlocked all call Game.Load("main"), then Engine.Run(1), then read MainController off Camera.main. Game.StartLevel already does the same job. It always loads levelSelect and calls SelectLevel(level) on the LevelSelector, then runs two frames. These tests are about a fresh main start at level one, not about the selector path, so pointing them at StartLevel unchanged would alter what they set up. Instead I make StartLevel load "main" directly when level is 1 and keep the level-select route for every other level. Then these three tests can call Game.StartLevel(1).

One difference is that the helper runs Engine.Run(2) where the tests ran one frame. The extra frame only lets blocks settle further. The drags and the assertions that follow should still hold, but I want to run these tests to confirm it. Callers of StartLevel with levels above one keep their current behaviour. Any other test in the project that hand-loads main could probably switch over as well, and that still needs a look.